Several view models pass `null` to the preference helpers through explicit `(string)null` casts, and a float division carries a redundant cast too. These casts add noise and probably trigger redundant-cast warnings. I want them gone, with behaviour staying exactly the same. Saved-device lookup, clearing the saved device, and the message-box timeout bar must work as before.

Today the saved-device display text, the clear-device command and the reconnect logic in MainPageViewModel all call PreferenceManager.Get("SavedDeviceName", (string)null). Clearing calls Set("SavedDeviceName", (string)null). The cast only steers overload resolution. If PreferenceManager exposes typed overloads, as the MAUI Preferences API does, a bare null can only convert to the string one, because the value-type overloads reject it and a generic overload cannot infer a type from null. So the cast is probably redundant. I still need to check TelviRen.Services.PreferenceManager for any other reference-type or nullable overload that would make a bare null ambiguous or bind somewhere else.

In the timeout computation, the numerator is already float, so dividing by an int timeout still gives a float. The second cast adds nothing, and I leave the first cast alone. The other files in the same sweep need the same treatment.

A test should pin down unchanged behaviour. With no saved name, the display text reads "No device saved". After clearing, Get returns null or empty. The progress value stays at 0.75 for a 5000 ms timeout with 1250 ms elapsed.